The broken-links check misses missing on and off bitmap images that are assigned to rectangular touch regions on interactive states. These missing files are never reported, so users cannot find or repair them before publishing. The check should list each missing touch-region bitmap so that users can relink it.

Right now the method that collects broken links already handles switch-to-presentation targets through IsBroken, and it reports each bad path separately with its own FilePath. It never looks at transition events. A RectangularTouchUserEvent keeps OnBitmap and OffBitmap paths, and when one of those files is missing nothing reports it. To fix this I'll walk GetInteractiveMediaStates, go through each state's TransitionsOut, and keep only the transitions whose BSEvent is a RectangularTouchUserEvent.

The on and off bitmaps can each be missing on their own, and they need different fixes, so each should become its own TouchRegionBrokenLink. That link records the event, the path and which bitmap it is. The same per-file pattern is now being applied to menu items. I'm relying on IsBroken to treat an empty or null path as not broken, since many touch regions have no bitmap, and that still needs a check. The new link type must also write the fixed path back to the matching property. Tests should cover a region where only the off bitmap is missing, a region where both are missing, and a region with no bitmaps.